Three problems show up when the detector acquires. A step-glue frame keeps using the step-glue state from the first call, so later changes to the setup or settings are ignored. Starting the acquisition thread can stall because it first has to get onto the UI thread to prepare the online corrections. Status listeners are not told when each acquisition begins; only the start and begin events fire. The wanted outcome is that step glue always follows the current settings, starting never waits on the UI, and status updates arrive when each acquisition starts.

`AcquireStepGlueFrame` only calls `InitStepGlue` while `stepGlue` is null. Once step glue exists, any later call with a different `setup` or `settings` silently reuses the old state. Dropping the null check makes every call re-initialise from what was passed in. The cost is a repeated init. That seems right here, because the method already changes `settings.StepGlue.IsEnabled`, so it is clearly meant to be driven by the given settings.

`StartThread` calls `InitOnlineCorrections`. That method uses `Application.Current.Dispatcher.Invoke` to run `Init` on every correction in `Setup.UsedOnlineCorrections` and keeps only those that return true. If the caller is a background thread while the UI thread is busy or waiting, this blocks, and it probably fails outright when there is no WPF application. I will stop marshalling and simply copy `Setup.UsedOnlineCorrections` into `onlineCorrections`, or use an empty list when `Setup` is null, and remove `InitOnlineCorrections`. This means `Init` is no longer called here, and invalid corrections are no longer filtered out. I still need to check where corrections are initialised and validated, so one with bad settings is not applied to every frame. A test should start the thread from a non-UI thread and confirm it does not hang.

In `ThreadWorker`, `OnAcquisitionStatusUpdate` should be raised with the same `begin` object right after the cancel check. A cancelled start then produces no status update. A test should check that a cancelled acquisition fires no status update, and that a normal one fires it once per loop before `AcquireFrames`.